The sort-settings operation for the table header context menu no longer compiles, and neither do its sibling sort operations. The UI assembly needs to build again, with the "Sort Settings..." entry in the same place in the menu as before.

Right now the file imports `Melmedex.UI.Views.TableModel` with an ordinary using directive. `TableModel` is a class, not a namespace, and a plain using directive cannot import a type. To reach its nested members without qualifying each one, I need `using static`. The other option is to write `TableModel.` in front of every nested name, but that touches the class body for no gain, and the other sort operations are moving to `using static` as well.

The `ContextMenuEntry` attribute sets `Priority = 5.4`. That is a double literal, and `Priority` is probably a float, because the sibling operations and the tab operations all gain an `f` suffix. I prefer the suffix to a `(float)` cast because it is shorter and consistent. The ordering has to survive: Ascending 5.2, Descending 5.3, Sort Settings 5.4, Cancel 6.5. Those gaps are much larger than the float rounding, so the order does not change. A test should confirm that the project builds and that the `TableHeaderButton` menu keeps this order.